The report wizard's template path and default report file name helpers no longer compile, or may resolve the wrong resource class, because the name ResourceDealer is ambiguous inside the Manager namespaces. They should always read the Template name from the shared ResourceDealer resources so saved reports land where users expect.

Today the helpers that build the template folder, under either DatabasePathFolder or the My Documents folder, and the default report file name all refer to ResourceDealer.Properties.Resources.Template without qualification. C# resolves that name by walking outward from Manager.ReportWizard, so if Manager or Manager.ReportWizard holds anything called ResourceDealer, probably a namespace or type brought in with the other wizard files, it wins over the top-level ResourceDealer assembly namespace. The build then breaks, or the wrong Resources class gets used.

Adding or changing a using directive would not help, because the enclosing namespace still takes precedence. Renaming the clashing symbol would touch more files. Prefixing with global:: pins the lookup to the root namespace and matches how the new LoadWizard code already refers to global::ResourceDealer.Properties.Messages. Properties.Resources.ReportWizardForm_ReportExtension stays unqualified on purpose, since it belongs to the local project's resources. A test should check that both path branches and the default file name still end with the Template value.